The banquet UI tests never check joining a faction banquet while a question is already being asked. Someone who enters mid-quiz should see the live question, the right progress and the correct time remaining. A regression test should cover this, and it should run before the existing quiz-area scenario.

The BanquetTests class runs in a fixed alphabetical order by name prefix. The current C_QuizArea test closes FactionBanquetPanel and pushes the "quiz" scenario, so no test covers the state you get by arriving partway through a quiz. I want a new C test that pushes a "banquetMidway" scenario and waits with LoginTests.Until until three things hold: the scene's QuestionIndex is 2, the panel is open, and questionGo/schedule reads "2/3". It then checks that questionGo/question shows L("question_3"), that the statue view is active and that the finish view is hidden. The existing quiz test becomes D so that it still runs after the new one and still closes the panel first.

The countdown is the tricky part. The scenario probably asks the question 5 s before entry with a 20 s AskTime, so the time left should be about 15 s. After one Player.Frame tick, rounding and timing drift could show 15, 14 or 13. I accept any of those three, each formatted through L("QuestionPanel_5", n), so the test is not flaky. The "banquetMidway" scenario data has to exist for Push. That still needs checking.